Several places in the code carry casts that add nothing, such as a null cast to a type, a value cast to the type it already has, or an object cast before a null check. In the JointSurfaceGeometryNode constructors and its update path these casts make the calls harder to read. The clutter should go, so the code states its intent plainly, while every call still binds to the same constructor and behaves exactly as before.

The two convenience constructors of JointSurfaceGeometryNode chain to the full constructor. They pass nulls for the InterfaceData and the install and removal Stage values, the first also for the parent, and each null carries an explicit cast: (OperationNode), (InterfaceData), (Stage) and, in the second constructor, (string) for the role. The update path also casts prev to IGraphGeometryNode just to read Role. Casts like these are usually only needed to steer overload resolution. So before I drop them I need to check every JointSurfaceGeometryNode constructor with the same argument count. If two of them could accept bare nulls in those positions, the chained call would become ambiguous or bind somewhere else. The update call passes a UserDefinedEdges as its last argument, so at least one more overload exists and needs that check. For prev.Role, I need to confirm that the static type of prev exposes Role directly. It must not be an explicit interface implementation that only the cast reaches.

The same cleanup belongs in the related files. There, int division is already integer, so the (int) cast goes. The null as RFCBackgroundWorker and null as Stopwatch initialisers become plain null. A (object) cast before the null check on xPC also goes, though whether XObjectElement overloads == still needs a look so the comparison keeps its meaning. The test is a clean build with unchanged behaviour. Constructing through each convenience constructor should still leave the stages null, with parent null in the first and role null in the second, and the update node should keep the previous node's Role.